The helper that returns the highest existing point number below a million is named as if it returns the next free number. Callers then add 1 to it, which reads wrong. A few other names nearby are cryptic or misspelled, such as the highlighted-points field and the point-style locals. The names should say what the code does so callers and tests are clear, with no change in behaviour.

GetNextNumber in GeometryTools is documented as returning the highest existing point number below 1000000, or 0 when there are none. It does not return the next number. MainWindow passes GetNextNumber() + 1 to tools.Process, which looks like an off-by-one to anyone reading it. I could change the method to return highest + 1 and drop the caller's + 1. That changes the meaning of the return value, and the test that expects 12u would have to change too. A pure rename to GetHighestNumber keeps the behaviour and makes the caller's + 1 obviously right.

While I'm here, I'll rename _HightlightedPoints to _highlightedPoints, and the brp/bop/ip/cp style locals to baseStyle, occupiedStyle, kinematicStyle and calculatedStyle, matching the PointType cases they feed. Every call site has to follow: MainWindow, the GetPointStyles call, the switch, and the transient highlight code. The test method name and its call should become GetHighestNumber, and it should still assert 12u.